Motion and direction checks across the player, AI and effect code compare against bare numbers like 16, 21 and 4. That makes the ranges hard to read and easy to break if motion numbering shifts. The checks should use the named motion and direction values, and their behaviour should not change.

In PlayerMotion, IsIgnoreMotion returns true when motion is between 16 and WIN inclusive. That window covers damage, jump, fall, trap and win. IsDamaging treats 16 through 21, or FALL, as damage, so TRAP is left out. The upper bound of the first check already uses WIN, but the lower bound and the damage range are raw integers. To know what they mean, a reader has to know which motion constants carry those values. I'm replacing 16 with DAMAGE_RIGHT_UP and 21 with DAMAGE_LEFT_UP. PlayerMotion probably inherits both from BaseMotion, since LoopeLayer refers to them as BaseMotion.DAMAGE_RIGHT_UP and BaseMotion.DAMAGE_LEFT_UP.

I'm not renumbering anything. The point is only that the comparisons read as names and still cover exactly the same ranges. So I need to confirm that DAMAGE_RIGHT_UP equals 16, DAMAGE_LEFT_UP equals 21, and the damage motions sit contiguously between them. The same substitution goes into MitsuyoAI, PlayerAI, TargetAI and LoopeLayer. The direction literals in BaseAI, TargetAI and CircleAction become DIR_* names, and BaseAI's list size becomes Navigator.TargetPointCount. A test should check that IsIgnoreMotion and IsDamaging give the same results as before at the range edges, at TRAP and at FALL.